In the interop wrappers, many generated helpers store a callback or marshaling result in a local variable like `result`, `hr`, `returnVar_` or `nativeMarshal` and then return that variable on the next line. This adds noise to thousands of near-identical methods and makes the generated glue harder to read and review. The wanted outcome is that these helpers return the expression directly, with behavior unchanged.

In this file the Operator list helpers `Contains`, `IndexOf` and `IterContains` each marshal the operator with `GenericMarshaler.FromObjInstance` and pass the handle plus `listId` to the matching field's `Value` delegate. They store the integer in `result` and then return it at once. That local carries no meaning: nothing inspects it, converts it or logs it. The same pattern shows up across sibling wrappers under other names, so I am treating this as one style cleanup that runs across all of them.

I am returning the delegate call directly and keeping the argument order and marshaling the same. The evaluation order therefore stays as it is, and so does how exceptions propagate, including the documented `PyGenericException`. I am leaving the comments and XML doc tags in place. I am not inlining `value_in` in the other wrappers that bind it, because the rule I am applying is only about a temporary that is returned immediately. No new test is needed. The existing interop tests for Contains, IndexOf and IterContains should still pass with identical integer results, and the code should still compile warning-free.